When screen draw mode is turned on during a recording, the user gets a drawing canvas but no visible bar of tools, colours and cursor effects to work with. The drawing tools should appear next to the recording HUD, or next to the recording area when no HUD is showing. The user should be able to drag the bar somewhere else and have that spot remembered for later sessions. The bar should go away when drawing is turned off and be closed when the recording ends, so nothing is left floating on screen.

Right now, switching screen draw on makes the draw window hit-testable and fully opaque, and switching it off fades the window out and keeps it for reuse. Nothing puts the tool/colour/cursor-effect bar in front of the user. A ScreenDrawHudWindow class already exists and carries a CustomPosition, so the job is to own one instance in this class and show and hide it in step with the canvas. I'll create it lazily on first show with null for the positioning context, set the view model as its DataContext, and seed CustomPosition from _settings.ScreenDrawHudPosition. A CustomPositionChanged handler writes the position back to settings, which is how a user's move survives into the next session.

For placement I'll add a ShowBeside(Rect anchor, bool flipped) method on the bar. It calls Show and UpdateLayout first so ActualWidth and ActualHeight are real. It then uses the custom position if there is one. Otherwise it centres the bar horizontally on the anchor, a small gap below it, or above it when _settings.IsScreenDrawHudFlipped is set. The anchor is the recording HUD window's bounds when that window exists and IsVisible. If not, it is _viewModel.RecordingAreaPoints.Rect, so draw mode with the HUD hidden still places the bar sensibly. Dragging happens through a mouse-down handler that calls DragMove and then records Left/Top as the new CustomPosition. That handler still needs wiring in XAML, and I need to check that setting CustomPosition actually raises CustomPositionChanged.

Turning draw mode off hides the bar rather than closing it, matching how the canvas is kept for reuse. Because of that, whoever tears down the recording must close it. The state code that closes ScreenDrawWindow should also close the bar, so I'll expose it as a ScreenDrawHud property. Tests should pin down three things. The default placement sits below or above the anchor per the flipped setting. A saved position wins over the default. A drag updates the setting. Repeated toggles should reuse a single window.